Several gameplay scripts use local and field names that hide what they hold. In the turret menu, the tower's upgrade cost is stored in a variable called `update`, which reads like an action or Unity's `Update` method rather than a price. Similar vague names (`tmp`, `gip`, `tmpGO`, `delitChk`, `testFour`, `...SoundGameObject` for an `AudioSource`) appear elsewhere. Anyone reading the upgrade or sell logic has to trace each use to learn what the value means. The names should say what they hold, and the game's behaviour, including prices, debits and displayed text, must stay exactly the same.

In the turret menu there are two places where the upgrade cost is worked out as `(int)(updTowerPrice * GameVars.levelUpdateKoef)` and stored in a float named `update`. The first place is the info window. When `TurretLevel` is below 5, it writes the value into the `UpgradeText` label. The second is the upgrade handler, which runs only when `currentLevel < 3`. There the value is printed, logged, compared with `AddPrefs.GetMoney()`, and passed as `(int) update` to `AddPrefs.DebetMoney`. In a MonoBehaviour the word "update" suggests the per-frame callback or a verb. It does not suggest the amount the player pays, and that amount is what the variable holds. I want to rename it to `upgradePrice` in both scopes.

This is a readability change only. I am keeping the float type, the truncating cast and every comparison and debit as they are, so the UI text and the money taken stay the same. I considered folding the repeated price calculation into a helper, since the code computes it the same way twice. But that would change structure beyond naming, and the task is only to make the existing names honest. A rename carries the least risk of changing prices by accident. Both uses are locals in separate blocks, so the new name only has to avoid clashing with a field or another local in `TurretMenu`. That still needs a quick look before I settle on `upgradePrice`.

The same pass covers the related scripts. In `EnemyHP`, fields typed `AudioSource` are named `...SoundGameObject`; I rename them to `deathSoundSource` and `enemySoundSource`. In `SpawnerAI`, `tmp` and `gip` become `enemy` and `diagonal`, including the parameter names of `SpawnPosition`. In `Menu`, `tmpGO` becomes `openPosition`, since it stores the panel's open position before it slides off-screen, and `delitChk` becomes `anyReset`. Renaming `TutorialInGame.testFour` to `isFourStepWaveSent` affects a public static, so every reader and writer of it has to change together. Probably the tutorial script and anything else that checks it need updating, and I need to search the whole project, not only these files.

While reading the upgrade handler I noticed that the `currentLevel == 4` branch sits inside a `currentLevel < 3` check, so it looks unreachable. The info window also tests `TurretLevel < 5` against an upgrade cap the comment gives as 3. I am not changing that logic here, because mixing a behaviour fix into a rename would hide it. It deserves its own look.

For verification, the build must compile with no leftover references to the old names, especially the static tutorial flag and the private fields used across methods. In play, the upgrade label should show the same number as before for a given tower and `levelUpdateKoef`. The comment's example is 75 at 1.5 giving 112. An upgrade should debit exactly that integer. The log line should print the same values. Cooldown reset should still charge 100 only when at least one button was reset. The side panel should return to its saved position.